The engine test classes each set up and tear down their own run, and they reset different bits of process-wide game state: Globals, the save, the event bus, the console, and the once-per-run objects. State from one test leaks into the next. Tests then need workarounds such as per-test keys or clearing answers by hand. Every boot and player test should start exactly like a new launch of the program.

Today BootTests builds its own run in its constructor. It makes a temp root, calls EngineLoop.Reset, clears Context.firstContext, nulls ShellExecuter.Instance.console, hooks Application.logMessageReceived into a log list, registers the scenes and loads Player.Scenes.FIRST. Dispose undoes that and deletes the folder. ModulesTests repeats nearly the same code, with extra hand resets for UnityCallbacks, AvatarData, WidgetService and a few Globals keys. Nothing resets Globals as a whole, nor the persistence model, nor the dispatcher. A test can therefore see whatever an earlier test left behind. The cure is to reset the state the same way every time, through the shared fresh-run fixture (Fixture.Fresh and Fixture.End). Both player test classes should inherit one base, PlayerRun, instead of each keeping its own copy. PlayerRun probably owns the root folder, the log capture and the first scene load, and it likely supplies RunFor too, since the remaining tests still use it.

BootTests then keeps only what is about booting: the scenes registered, the first scene loaded, and frames stepped. I drop the typed set_var/print_var check and the console wording from its summary. Console behaviour belongs with the console shell tests, which now also start from a fresh run. It still needs a look whether they cover set_var followed by print_var. After the change, a test should pin down that boot reaches a ready manifest and PersistenceModel.main.remoteReady on a clean slate, whatever ran before it.